When a round ends with more cash than the saved best score, the best score is saved as the old best plus this round's cash, not as this round's cash. The high score shown, and the value sent on from it, is inflated. A new record should replace the old best, not add to it.

In loadLevels_jombie there are two places that handle the end of a round. Each checks whether OncashClick_jombie.currentCashAmount is greater than the stored "ShowHighestScore" pref. If it is, each loads the old value into manager.ShowHighestScore and then adds currentCashAmount to it before writing it back with PlayerPrefs.SetInt. The check itself is a correct "beat the record" test, but the update does a sum. That makes the best score grow with every round that sets a record, so it ends up above anything a player scored in one round.

The fix is to assign currentCashAmount straight to manager.ShowHighestScore in both places. The load from PlayerPrefs just before it then has no effect, but it does no harm, so I'll leave it. The strict greater-than check means a tie leaves the saved value alone, which is fine. The bestscore1 value read back afterwards, used in the UNITY_ANDROID section, will now carry the true record. A test should start with a stored best of, say, 100 and finish with 150 cash, then expect 150 in both code paths, not 250. A finish of 80 should leave 100 unchanged.